The requisition comments form in TrendsReqConvert no longer builds against the current CYBELIO data and business libraries. It still imports a business-logic interface namespace that is no longer the right home. It also calls the settings lookup and the command executor with parameter names that have since been renamed. The form needs to compile again and keep reading the user id and saving comments as before.

Right now the form reads the current user's pass id through modSettings.GetSettingDB using the named arguments sAppName, sAppSection, sAppField and sdefault. When comments are saved, it runs the REQ_INFO update through DataAccess.ExecuteCommand with SQL and parms. The shared libraries appear to have moved to clearer names: appName, sectionName, settingName and defaultValue for the setting, and sql and sqlParameters for the command. The old names fail at compile time. The form also imports CYBELIO.Trends.Business.BusinessLogic.Interface. The business-logic types it needs probably come from CYBELIO.Trends.Data now, as they do in other forms that import that namespace and CYBELIO.Trends.Data.BLL.

I'll keep the named-argument style and just rename the arguments, rather than switching to positional calls, so the intent stays readable. I'll swap the import for CYBELIO.Trends.Data and add a static using of TrendsReqConvert.TrendsReqConvert so the helpers it held resolve without qualification. Another form in the project does the same. The behaviour must not change. The setting is still read from "Trends"/"Settings"/"g_int_UserID" with a default of "0". The update text and null parameters stay as they are. A build of the project is the main check, along with a quick save of comments that confirms APRQ_remarks is updated and DocumentChanged still fires.